Every scene's DoUpdate repeats the same awake/update state machine: call DoAwake, step the startup coroutine, switch to the update state, then keep stepping any running coroutine before handling input. The copies differ in small ways and are easy to get wrong. Scenes should share one definition of this flow and keep only their own input handling.

In this paging scene, DoUpdate switches on SceneState. In eState_Awake it calls DoAwake when m_async_func is null; otherwise it steps the coroutine and moves to eState_Update once MoveNext returns false. In eState_Update it steps any pending coroutine and, only when none is running, checks IsPushPrevPage with m_page > 1 (and the next-page case) to start ShowPage. Many scenes carry this same block. The plan is a shared base helper, UpdateAsync(ref m_async_func), that owns the awake call, the stepping and the state change, and returns true only when the scene is in the update state and idle.

The body then becomes a single if on UpdateAsync that holds the page checks. Behaviour has to stay the same. No page input may be read on the frame the startup coroutine finishes, or while a ShowPage is running. A test should pin both of those, and check that m_page never drops below 1. Scenes whose awake logic is inline have to move it into DoAwake. A scene that acts on the awake-to-update transition can compare SceneState before and after the call.